Printing the first page of a record stops when the stored admission condition is missing, empty or not a number. The method throws, and the rest of the page is not filled. The same thing happens on several other first-page print forms. The page should still print, with the admission condition left blank in that case. The line list on this form should also include lines 126 and 127, which it currently skips.

Right now the saved branch sets arrObj[0] with int.Parse on m_strCondictionWhenIn, plus one. The stored value is zero-based and printed one higher. Null, empty or non-numeric text throws, and nothing catches it, so the entries after it, such as m_strRuYuanTuJing and m_strWaiYaunFenvelioLiao, never get set. The quality grade further down in this file already uses TryParse and prints blank for bad text, so I follow that pattern. I use TryParse and put either the boxed value plus one or an empty string into the object slot. Wrapping the whole thing in try/catch would hide other failures. The (object) cast is needed so the conditional expression can mix int and string. Mixing is already normal here, because the else branch stores strings in the same slots. The comment on the quality grade, which now contrasts it with the admission condition, has to change to say they behave alike.

One difference remains. The quality code also blanks negative numbers, but TryParse accepts "-1", so that value would print 0 here. The other print forms carry the same int.Parse call, so they get the same treatment. Separately, the line list passed near the top of this file jumps from m_objLine125 to m_objLine128. I add m_objLine126 and m_objLine127 so those lines are probably drawn too. I still need to check that both objects exist and are set up. Tests should pin down that "0" prints 1 and "2" prints 3. They should also check that null, "" and "abc" give a blank while the later fields still fill.